In Spin to Win and Fun Target, several things go wrong around pressing, rejoining and claiming. If a player presses a number, opens the info panel and lets go there, the press never ends, and the next click on the board adds no chip. If a player leaves during betting and comes back while the wheel spins, the wheel does not stop at the server's winning number. A win that waits to be taken keeps the board locked, even after it is claimed. These games should behave the same as the server and respond to the player reliably.

In Fun_Manager the mouse-up that sets held back to true is only read inside the nested block that runs while the board takes input. So a release that happens while the info panel is open is missed, and the next click counts as part of the old press. On rejoin, a winning number kept in PlayerPrefs wins over the server's win_card. The spinner is also restarted only when GameSpinTimer is at or below zero, so a rejoin with spin time left never moves the wheel to the right pose. Spintowin_Manager probably has the same faults, since the two games share these scripts, but I still need to look. I plan to move the release check outside the nested block, always use win_card, and start the spinner when the timer is at or above zero. I also want to clear Last_BETBOX_LIST before it is rebuilt, and set Take back to false when a claim succeeds.

In the Spin to Win tests I extend the chip test. It presses 3, opens info, releases, closes info, waits, then clicks 3. That bet must read 40, so the placed bet sends {"3":40} and the balance drops to 4960. Because Take now locks the board until a claim, WonAndPendingTickets has to leave and rejoin to unlock it. That is why it now takes the Home button.

Last, I add a rejoin-in-the-spin test. The shared step sends 10 on 3, leaves while betting is still open, and waits out the timer that was left. It then rejoins and checks that game_state is start_spin. The Spinner_Circle should settle within 0.01 degrees of the pose for 7, and the center text should read 7. For Spin to Win that pose is 35 degrees, while Fun Target's is 215.